The malformed-save tests do not cover a record that declares zero vertices. An empty record like that should be rejected, just as out-of-range material, kind, fill or vertex counts are, so a broken save cannot load as an empty spire. The placement-copy test also checks more than its job.

The rejection test runs a list of writers, each producing a header plus one or more deliberately bad records. The list covers material 9, kind 4, fill 101, a vertex count of 4, a vertex count of 4000002 with nothing written, and a two-record case. Nothing probes the lower bound, a record claiming zero vertices. That is the degenerate case most likely to slip through a length check, so I add a single-record case with vertices set to 0 next to the vertices 4 entry. Whether the reader already refuses it still needs a look. The test should show that a zero-vertex record is rejected the same way as the others.

In the placement test, the loop over copied spires also asserts the ZDO prefab hash, the ZDO position and a non-null container inventory. Those are network and storage details, not what this test is about. I keep only the check that VisualRoot is parented to the copy, along with the trophy ornament check after the loop. The ZDO and inventory checks probably belong in tests focused on those areas.